The in-game GUI script has a few spots of redundant code that make it noisier than it needs to be. When the star sprites are collected, each `GetComponent<tk2dSprite>()` result is cast again with `as tk2dSprite`, although it already has that type. Several tween setups create a `TweenParms` and then immediately create another one on the next line, throwing the first away. Please tidy these up so the code reads cleanly and does only the work it needs. Behaviour must stay exactly the same: the same stars collected in the same order, and the same tweens.

Right now the star collection loop goes through the children and adds `Star_1`, `Star_2` and `Star_3` to `star_list` in order. Each add is guarded by a check on `star_list.Count`. Each add passes `child.gameObject.GetComponent<tk2dSprite>() as tk2dSprite`. The generic `GetComponent<T>` already returns `tk2dSprite`, so the `as` cast does nothing. It only suggests a conversion might happen, which could mislead a reader. If the component is missing, both forms give null, so the cast doesn't change that case either.

The tween code has the same kind of leftover. In the two clicked-item fade-out blocks (one moving by +150 on x, the other by -150), and in `Hide_Ability_Buttons` and `Show_Ability_Buttons`, the code declares `TweenParms parms = new TweenParms();` and then writes `parms = new TweenParms();` straight after. The first object is never used and is simply dropped. Each block then sets its props and ease on the second instance, so the extra allocation is pure waste. It is small, but it is garbage created on every click and every show or hide. It probably came from copy-pasting the same tween block around.

My fix is to remove the casts and the repeated assignments and leave everything else as it is. I considered going further and pulling the repeated tween setup into a helper, since the four blocks look alike. I'm choosing not to in this pass. The blocks use different properties, offsets and easing, and a helper would turn a no-risk cleanup into a refactor that needs its own review. Other files don't need to change, because these are purely local simplifications.

No behaviour should change. A check should confirm three things. First, `star_list` still ends up holding the three star sprites in index order when the children come in that same order. Second, clicking an item still shrinks it to zero scale and slides it 150 units in the expected direction. Third, the ability button container still moves between y of -90 and 0 with the same easing over 0.4 seconds.